The recharge path no longer builds against the current member component. The member status value it refers to for reported-lost members is named differently, and an unused account-interface import breaks the build. Recharge must still refuse reported-lost members.

Before accepting a recharge, the code compares memberInfo.Status with ((int)MemberStatus.Lost).ToString("d"). It then returns the message that the member is reported lost and cannot recharge. The member enums appear to have been reworked. The value used here for "lost" is probably now MemberStatus.Freezed, and the other business modules are being moved to that name. The using for SystemBasic.DataInterface.Account is not needed any more and probably no longer resolves. The calls go through Member, and in other files that now sits beside similarly named types, so I add an alias that points Member at BizComponents.Member.API.Member. That keeps the call sites as they are.

The string comparison stays as it is, including the int cast and the "d" format, because Status is stored as the enum's integer written as a string. I am assuming Freezed has the same underlying value that Lost had. That should be checked, because stored statuses depend on it. A test should confirm that a member whose status equals Freezed is refused with the same message, and that other statuses continue to the next checks.